Several reads from the report DataWindow pass a bare 0 as the buffer argument to GetItemString and GetItemDouble. This covers the treasurer, id and bill_type columns in the undo routine, the ifchoosed, treasurer, id and bill_type columns in the posting routine, and treasurer in the select-all handler. A reader cannot tell which buffer these calls read from, and the code depends on an integer being taken as a buffer value. These calls should name the primary buffer explicitly. Behaviour stays as it is: these loops read the rows the user sees, counted up to RowCount.

Each affected loop walks dw_report from row 1 to RowCount. It guards every column read with IsItemNull, falls back to string.Empty or 0 when the value is null, and otherwise calls GetItemString or GetItemDouble with a literal 0 as the buffer argument. The GetItemString calls also pass false, which is probably the original-value flag. There are three places. The undo loop reads treasurer, id and bill_type. The posting loop first checks ifchoosed, then skips rows with a non-empty treasurer, then reads id and bill_type. The select-all handler reads treasurer into ls_treasurer before acting on the 全选 button text.

The loops all iterate up to RowCount, which is the count of the visible rows, so every one of these reads is meant to target the primary buffer. The bare 0 hides that intent. It only works because 0 happens to be read as the first buffer value. Someone reading the posting logic, where "already posted" depends on treasurer, has to know that mapping to be sure the right rows are checked. I want the intent to sit in the call itself.

I am replacing the literal with DataBuffer.Primary in every one of these calls and leaving everything else as it is: the IsItemNull guards, the empty-string and zero fallbacks, the (int) cast on the ifchoosed value, and the trailing false. I considered a local constant or a small helper that wraps the null check and the read. That would be a wider refactor of the null-handling pattern and would change how the code reads in several places. The goal is only to make the buffer explicit, so I am using the enum member directly.

Edge cases come down to keeping behaviour identical. This assumes DataBuffer.Primary corresponds to the value 0 that was being passed, which I still need to confirm in the enum definition. If that holds, null items still become empty or 0, and rows that are filtered or deleted stay out of reach, just as before. I also need to check that the DataBuffer type resolves in this file without a new using directive. Other GetItem calls in the file, outside these loops, may still pass a bare 0. I should search for them so the file ends up consistent, though this change only covers these loops.

A test should load a report with a mix of rows: some with and some without a treasurer, some with ifchoosed null, 0 and non-zero, and some with an empty id or bill_type. It should confirm that posting only acts on chosen, unposted rows that have an id and bill_type. It should confirm that undo only acts on rows that have a treasurer and an id. It should confirm that select-all still toggles only the rows without a treasurer. If the test also filters a row out of view, it pins down that reads come from the primary buffer only.